Several UI panels in the Dalnoro.Module code reuse the name `temp` for local variables that mean quite different things: a freshly instantiated day-tab or task-row GameObject, a pooled box item, a filtered NoviceInfo entry, or a pet being swapped or displayed. This makes the pooling and filtering loops harder to read and review, because the reader has to work out the meaning of `temp` again in each block. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same, with no change to pooling, layout or filtering.

The method that builds the weekly box row in this panel pools FourteenGroupBoxItem instances in _iconList. It reuses an entry when _iconList.Count > i. Otherwise it instantiates _boxPerfab under _bottomIconsParent, reads the hotfix panel, and calls InitWithHotfixName by class name if the panel isn't bound yet. Either way it inits the item and positions it along the bar, using sumScore1 or the sumScore2 − sumScore1 span depending on _advance. That variable is `temp`. So are the GameObject created for a new day tab in _daylistItem, the GameObject for a new task row in _taskList, and the NoviceInfo being tested against _daylist[subIndex]. None of this is a bug. The trouble is that one vague name covers four roles in one file, and the box loop has enough branches that `temp` reads as if it were throw-away when it is actually the item being kept and positioned.

I'll rename them by role: dayObj, taskObj, boxItem and noviceInfo. I'm not doing anything larger, such as pulling the pooling into a helper or merging the two AddChild-then-Add patterns. That would be a behavioural refactor, and the task-row loop has a subtle point that I don't want to disturb here. It grows _taskList based on `index` but reads _taskList[i]. The existing comment says this works because index and i advance together. A pure rename leaves that untouched.

Scope matters for a rename like this. Each `temp` is declared inside its own block: the if-body for dayObj and taskObj, the for-loop body for boxItem and noviceInfo. So the new names can't collide with each other. I still need to check each enclosing method for an existing local or field with the same name. In the box loop I'll make sure every read and write is renamed: the assignment from _iconList[i], the SetActive call, both hotfix-panel casts, the null check, _iconList.Add, Init, and both localPosition assignments. Any missed one would fail to compile rather than silently bind to something else. `item` stays as it is, since it already names the NoviceItem or ActivityNewNoviceItem component.

The same cleanup applies elsewhere in the module. In the drag-swap code, `temp` holds the target's petInfo before the two items re-init with each other's pets, so it becomes targetPet. In the formation views, both refresh methods use `temp` for the pet shown in the slot, and petInfo fits better there. The names can be chosen per site because each is local. Other files in the module probably have similar `temp` locals, and I'll check them for consistency.

Since the intent is no behaviour change, a successful compile is the main check. If there are tests around these panels, the things to pin down are these: boxes are reused by position and new ones created only when the pool is short; box positions match for both the _advance and normal branches; tasks are filtered to _daylist[subIndex], with an out-of-range subIndex giving an empty list; and a drag swap still exchanges the two pets.